The help context-menu handler crashes when it is invoked while no control on the form has focus. It should simply do nothing in that case. Opening help also wastes work by building a help form that is then discarded before showing the real one.

JALVOTIXHelp_ContextMenu dereferences this.ActiveControl straight away to read its Tag and its Parent's Tag. The comment there admits the assumption: if ActiveControl is null, the condition throws. A null ActiveControl is a normal form state, so I want a null check to short-circuit the whole block. With nothing focused, there is no tag to look up, and doing nothing fits better than showing an empty help dialog. ActiveControl.Parent could in theory also be null. I'm leaving that case alone for now because a focused control on the form should have a parent, though that probably deserves a look later.

Further down, the handler constructs frmHelpShow with "ME", getAllFAQInfo() and "6001024". It then overwrites that reference with a second instance built from dt, so only the dt form is ever shown. The first construction is dead work, and it also calls getAllFAQInfo, which may be costly. I'll construct only the dt-based form. A test should invoke the handler with no focused control and expect no exception and no dialog, and check that a tagged control still opens help.